Date/time formats don't give back what was put in. If I set KDSDateTimeFormat on a KDDateTimeFormat and read it straight back, I often get a different kind: Gregorian comes back as Normal, for example. Clone on a date/time format also hands back the bare Spread cell type rather than a format object, so anyone who casts the copy to a format fails. Reading a format should return the value that was set, and cloning should give a usable format of the same kind, matching the other format classes.

The KDSDateTimeFormat getter has its own switch over dateTimeCellType.DateTimeFormat, and its comment admits it is not the inverse of the setter. Setting xlGregorianDateFormat stores Calendar, but Calendar reads back as xlNormalDateFormat. The getter also turns ShortTime into xlGregorianDateFormat, General into xlTimeFormate and Normal into xlGeneralDateTimeFormat. The cause is that the read switch is shuffled against the write switch. I'll make each case return the enum value that the setter probably maps onto that DateTimeFormat: ShortTime to xlTimeFormate, Calendar to xlGregorianDateFormat, General to xlGeneralDateTimeFormat and Normal to xlNormalDateFormat. The LongTime and UserDefined cases I leave alone, but I still need to check them against the setter. I'll rewrite the comment to say the two switches are inverses.

Clone currently returns dateTimeCellType.Clone(), which is a DateTimeCellType and not a KDDateTimeFormat. I'll wrap the cloned cell type in a new KDDateTimeFormat, which assumes the constructor that takes a DateTimeCellType. KDGeneralFormat uses MemberwiseClone so that derived classes keep their own type. Nothing here suggests KDDateTimeFormat needs that, and the constructor form matches the text, number, currency, percent, mask and account formats. The base KDBaseFormat.Clone and those siblings need the same fix, or a cast on any clone will still fail.

One test should loop over every enumXlDateTimeFormat value, set it and assert the same value reads back. That also catches it if a LongTime or UserDefined mapping turns out to be off. A second test should put each format's clone on a cell, cast it to KDBaseFormat, and check it renders the same text as the original.